Three things go wrong in the view perspective. Asking for examples from a cell in a view that is not a user view still tries to open that view for editing, although such views have no predicate that example filters could be added to. In the Split Time dialog, the person cannot accept the split as proposed without touching it first. Showing a related perspective does nothing when the target already has that entity as its parameter, and the target only receives a bare id or an unlabelled entity. The wanted result: examples work on every view, a split can be accepted as is, and navigation always happens with a readable label.

When a cell's example is requested, the code calls `StartModifyingViewAsync` for `Perspective.View.Id` whatever kind of view it is. It then asks the matching editor column for `GetExampleFilters`. Only a user view has a predicate those filters could extend. For other kinds, opening a view editor is pointless and probably fails. I'll guard the editor block with `Perspective.View.Kind.IsT0`, which I take to be the user-view case. For other views `exampleFilters` keeps whatever it already holds, and I still need to check that it is reset elsewhere between examples. Parameter-value suggestions and the example itself are still set for every view, because they don't depend on the editor.

For Split Time, the split is applied to the timeframe editor before the dialog opens: `SetEnd(middle)` on the original slice, plus `AddTimeSlice` for the second half. The dialog probably takes that state as its starting point, so it considers nothing changed and won't commit unless the person edits something. `ShowTimeframeEditorDialogAsync` already accepts `canCommitUnchanged`, and passing `true` here is the smallest fix. The alternative is restructuring so the split happens inside the dialog, which is much more invasive. I'll extend the comment so the reason for the flag stays visible.

In `ShowAsync`, navigation currently depends on the boolean from `SetParameterValueAsync`. That is probably false when the target already holds that value, so clicking through to a perspective that already shows the entity silently does nothing. The person expects to be taken there, so I'll ignore the result and always show the snack and invoke `ShowPerspective`. The value passed also splits on `DataType.Id`: id parameters get a `ViewEntryGuidValue`, and everything else gets a `ViewEntryEntityValue` with an empty string. I'll always send a `ViewEntryEntityValue` and label it with the selected entry's first ordered column, formatted by `TimingFormulaValueControl.Format`. That way the target's parameter shows something readable. Dropping the Guid branch means I still need to confirm that targets with Id-typed parameters accept an entity value.

On edge cases, if `selectedEntry` is null, there are no ordered columns, or the first column has no value in the entry, the label falls back to an empty string, as before. The label comes from `selectedEntry`, not from the `entityId` argument. Callers probably pass the selected entry's id, but that's worth checking so a label never belongs to a different entity. A null or fault value in the first column would produce whatever `Format` returns for it, and that needs a look.

Tests should pin down four things. Requesting examples on a non-user view must not start modifying the view, while still offering parameter examples. Split Time must be able to commit with no further edits and then reload entries. Showing a target whose parameter already equals the entity must still navigate. The value the target receives must be an entity value carrying the first column's formatted text.